Syncing the master from the linked cloud system copies that system's master file into the work folder and then stops. It logs "nothing to update", and the live member master never gets the other system's groups, members or licences. The sync should take those records into the live master, the same way the member database import does, and report whether anything was updated.

Today ReadSyncMasterDB in SyncMasterDBControl checks that the source file exists and copies it into database/syncWorking. After the copy it always logs SYNC_MASTER_NONE_INFO and returns MaintenanceResult_None. So the copy is wasted, and the caller never sees "updated". The member database import in SyncAlcMasterControl is getting a static MergeMasterDB(file, log). It reads a master file, writes groups of type 1 and 2 and the members with their licences through the registration manager, and returns 1, 0 or -1. I will reuse it rather than write a second merge here. I need to keep the copied path in a local so I can pass it on, and the return codes then match DbStatusDivision, which is being renumbered to 1/0/-1 to fit.

There are three edge cases. A copy that is not a member master should come back -1, not 0. A file with no groups and no members is 0. A failed write is -1. The caller that acts on this result, probably through DbStatusDivision, needs a look so that it reloads the master on 1. A test should point the sync at another master and assert that a new member and group are added and a changed name is taken. A second test should assert that a non-master file is refused.